When an order is imported and marked as paid, the booked payment amount can be wrong. It can be the total converted for statistics rather than the order's own total. The payment should always match the order's real total so that paid orders reconcile correctly.

In CheckFlags, the statistics block runs first, guarded by !uBestellung.Statistic. Later, when the order is marked paid, a TZahlung is created with Betrag read from bestellung.Gesammtkosten at that moment. The statistics path probably converts the total, perhaps into another currency, and writes the result back onto the same Bestellung object. If so, the payment picks up the converted figure whenever statistics were sent during this call. When the flag was already set, the amount is correct, which makes the fault intermittent. The same method in the other connector file has the same ordering and needs the same fix.

I could rework the statistics code to convert a copy. But that code is shared, and I'd have to check every consumer. Capturing the order total in a local at the top of CheckFlags, before anything can mutate it, is the smallest change, and the payment uses that local. A test should run an order with statistics unsent and a converted total, then assert that TZahlung.Betrag equals the original total.